If a theme change brings up the map and the player pauses while it is on screen, the map is still there after resuming and never goes away. Once play continues, that stale map should be cleared. Separately, a run started without the tutorial should never put tutorial messages on road cells.

The map's tween callbacks only act while the game state is playing. A map that is shown, or due to be hidden, during a pause or a question misses its hide step, so `go_map` stays active and `isShowingMap` stays true after play resumes. I don't want the callbacks to run while paused: the pause screen should keep the map exactly as it was. So when play goes on, I clear the map explicitly. That means cancelling any pending `hideMap` invoke, resetting `isShowingMap` and disabling the map animation, and doing nothing if the map isn't active. This belongs on the resume path and on the continue path after `askForContinue`, and probably also on leaving the run. The theme look (camera background colour and which theme's particles are on) should also be set when the theme change completes.

In the test I start a run, lower `numCellsToSwitchTheme` to 15, tilt, and wait until `isShowingMap`. Then I pause and wait 3 seconds. The map must still be active while paused, and after tapping Resume both `go_map.active` and `isShowingMap` must be false. I'll also make the no-tutorial walk assert that every cell's `cellMessage` is null, not only that the tutorial label is off.